The PDF form builder (PdfFormBuilder) no longer lines up with the document page base class it derives from. Its overrides and the members it uses still carry names and types the base no longer offers, so form XObjects cannot be built or merged into pages or other forms. I want the form builder back in step with the page base class, as the PDF page already is, so that forms build and merge again. Layering must stay as it is today.

Today PdfFormBuilder sets up a default renderer in its constructor, overrides CreateStream to hand out a PdfContentWriter per level, and overrides MergeInto. When another PdfFormBuilder is merged in, that override registers each of the other form's XObjects in pageResources. It then draws each one on the level made by RenderContext.CombineLevels, so the source form keeps its layering. The PDF page class is being moved to the renamed base API at the same time. There the base types are reached through aliases (RenderContext for Page2, RenderLevel for OutlineLevel, GraphicsRenderer for ContentWriter). The members are now Writer, CreateLevel, AddPosition and ResolveLevel. The form builder still uses the old names, so it probably no longer compiles against the base.

I will mirror what the page class does: add the same using aliases, assign Writer in the constructor, rename the overrides to CreateLevel and AddPosition, and call the base AddPosition. The combined level comes from ResolveLevel. I keep the merge body itself unchanged so the layering behaves as before, rather than rewriting it around the new types. Any other subclass or caller still using MergeInto, CreateStream or CombineLevels needs a look. A test should build a form with content on more than one level and merge it into a page and into another form. It should check that each XObject is registered once and drawn on the level that combines its own level with the merge level.